The Exchange interop enumerations are incomplete. Code that talks to Exchange already needs several values that these enums do not define: flags to get effective values, use the cache or return only local parameters; flags to delete, update the target, skip invalid properties or force a security compliance check when setting parameters; a "version not set" state; an "unknown" message retrieval format; and more feature, parameter-type and object-location values. Callers also spell these names in different ways, so the code does not build. All of these values should be defined once, under consistent names, with numbers that match what the Exchange layer expects.

Today the interop file defines only part of each Exchange enum. The get-parameters flags stop at `ADM_GET_EXCHANGE_PARAMS_FLAGS_FETCHALL = 0x0001`. The set-parameters flags stop at `ADM_SET_EXCHANGE_PARAMS_FLAGS_RESOLVEVALUEREFERENCES = 0x0001`. `ADM_EXCHANGE_VERSION` ends at `ADM_EXCHANGE_ONLINE = 1000`. The mail parameters type ends at `RESOURCEMAILBOX = 4`, and the message retrieval type ends at `TNEF = 6`. The mailbox feature type ends at `LITIGATIONHOLD = 13`. The last enum, whose members have no prefix, ends at `Organization = 0x0002`. Callers elsewhere already refer to members that don't exist, and each uses a different invented name: `ADM_GET_EXCH_EFFECTIVE`, `ADM_GET_EXCHANGE_PARAMS_FLAG_RETURN_ONLY_LOCAL_PARAMS`, `ADM_SET_EXCHANGE_PARAMS_IGNORE_INVALID_PROPS`, `ADM_SET_EXCH_SECURITY_COMPLIANCE_CHECK`, `ADM_EXCHANGE_VERSION_NONE`, `ADM_EXCHANGE_NONE` and `ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_Unknown`.

I could add alias members so that every existing spelling compiles, but that would leave several names for one value in a public interop surface. Instead I'll add each value once. The names will follow the pattern the enums already use, such as `ADM_GET_EXCHANGE_PARAMS_FLAGS_*`, `ADM_SET_EXCHANGE_PARAMS_FLAGS_*`, `ADM_EXCHANGE_VERSION_*`, `ADM_EXCHANGE_MAILPARAMSTYPE_*` and `ADM_EXCHANGE_MESSAGESRETRIEVALTYPE_*`. Then I'll point every caller at those names. The numbers are what really matter, because these values cross into the native Exchange layer. I still need to check each one against the type library rather than trusting my own assumptions.

Some edge cases need care. The flag members must stay distinct single bits. On the get side, `USE_CACHE`, `RETURN_ONLY_LOCAL_PARAMS` and `EFFECTIVE` take 0x0002, 0x0004 and 0x0008 after `FETCHALL`. On the set side, `DELETE`, `UPDATE_TARGET`, `IGNORE_INVALID_PROPS` and `SECURITY_COMPLIANCE_CHECK` take 0x0002 through 0x0010. The last enum continues the power-of-two pattern with `ActiveDirectory`, `EntraId`, `SyncedObject` and `MasterOnPremise`, from 0x0004 to 0x0020, so it probably combines as flags. `ADM_EXCHANGE_VERSION_NOT_SET` is -1, which is legal for an int-backed enum but sorts below every real version. I should check whether any code compares versions with greater-than or less-than. `ADM_EXCHANGE_VERSION_ANY` takes 1001, just after the online value. The `RESOURCEMAILBOX` member needs a trailing comma before `EXTENDEDMAILBOX = 5`, `CALENDAR = 6` and `FORCE_ADJUST = 7`.

The callers I know of need renaming. The parameterless `GetMailParameters` that returns effective values must use the new effective flag. The compliance check reads the new security compliance bit. One group implementation passes the local-only flag and throws `NotSupportedException` on update-target. `continueOnError` reads the ignore-invalid-props bit. Three operation classes build an `ExchangeRecipientInfo` with "version not set". The IMAP and POP properties return "unknown" when the value is null. The unknown member goes into the message retrieval enum as value 7. The callers reach it through `ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_ENUM`, and I still need to confirm that this is the same type. Other files probably also reference the older names, so I'll search the solution for leftovers.

Tests should pin the numeric value of every new member, since a wrong number would compile and fail quietly at runtime. They should also cover behaviour. Calling `GetMailParameters` without flags should select effective-value mode. The local-only flag should switch to the initial mode. Update-target should be rejected for groups. Only the ignore-invalid-props bit should make the operation continue past errors. A null IMAP or POP format should come back as the unknown value.